The TapEvents and ZkzEvents message classes, their nested types and the event interfaces sit in the blueControlAPI.TelteTix.Events namespace. Code built against these events expects them in blueControlAPI.WhComm.Events instead. Today the two names do not match, so callers need the old name and extra qualification, and the split is confusing. Every event type should be reachable under blueControlAPI.WhComm.Events, with no leftovers under TelteTix. Serialization, field numbers, defaults and descriptor lookups must behave exactly as before, so that messages already on the wire still parse.

This file declares the TapEvents partial class inside blueControlAPI.TelteTix.Events. Apart from the namespace line, the old name also appears in many type references written as fully qualified global:: paths. These include the Descriptor getters for the nested EventSystem, EventError and third message, which index TapEvents.Descriptor.NestedTypes at 0, 1 and 2. They also include the status_ and subStatus_ field types and their Undef and UndefSubStatus defaults, the default checks in GetHashCode, InternalWriteTo, CalculateSize and MergeFrom, and the enum casts in the parse switch for tags 8, 16 and 24.

Because these paths are fully qualified from global::, changing only the namespace declaration is not enough. Every reference would still point at a TelteTix type that no longer exists, and the build would fail. So I have to rewrite every global::blueControlAPI.TelteTix.Events prefix in this file as global::blueControlAPI.WhComm.Events. I am leaving the member names, field numbers, raw tags and conditions exactly as they are.

One shortcut would be to keep TelteTix and add a using alias or forwarding types in consumers. That does not fit here. TapEvents is a partial class spread over several files, and every part must share one namespace or the compiler treats them as separate types. The nested interface lists, such as ICommTapEvent and IAccessAuthorized on AccessAuthorized and AccessBlocked, must agree as well. In those parts the interfaces are now referenced at the namespace level rather than under TapEvents.Types. ZkzEvents's nested AccessSystem implements ICommZkzEvent and IAccessSystem the same way. So the rename has to happen in one step across every file in the namespace: the TapEvents parts, the EventInformation oneof merge code, ZkzEvents, and the interface declarations. Anything using the old namespace, including using directives in consumers, still needs a look. The schema side should probably be checked too, so that the namespace stays WhComm going forward.

On edge cases, the wire behaviour must not move. The raw tags 8, 16, 24 and 32 and the proto3 rule that defaults are not written stay the same. So does the cast in the parse path that keeps unknown enum numbers. The descriptor indices 0, 1 and 2 also stay, and they depend on declaration order, not on the C# namespace. The proto package name probably comes from the schema rather than the C# namespace, so type URLs should be unaffected. Any code that relies on CLR type names, such as reflection lookups or logging of Type.FullName, will see the new name, and I should search for string literals containing "TelteTix".

A purely mechanical replacement carries a risk: a missed occurrence in an unchanged file would only surface as a compile error or, worse, as a second same-named type. So after the rename I will search the whole project for any remaining TelteTix reference.

Tests should pin down several things. The project should compile with every event type under blueControlAPI.WhComm.Events, and typeof(TapEvents).Namespace should return that name. An EventSystem with a non-Undef status, such as SoftResetWsspSlaveConnectionMissing, should round-trip, and CalculateSize should match the written length. An EventError with IdMedium -1 and non-default Status and SubStatus should round-trip with the same sizes as before. The three nested Descriptor getters should still resolve to the expected message names. Bytes written before the rename should parse to equal messages afterwards.